The ComboBoxEx control in GarlaTix works, but its source carries leftover clutter that makes it harder to read and review. It has an unused `using` directive and fully qualified type names where the namespace is already imported. It uses `Object` where the rest of the codebase uses `object`. Some conditions are wrapped in redundant parentheses or compare a bool to `true`. One spot casts twice instead of using a pattern. I want this tidied to ordinary modern C# style, with no change in behaviour, so that later edits to the disabled-state emulation are easier to follow.

The control emulates a disabled state through its own `mblnEnabled` flag. When that flag is false, it switches to the disabled colours and to the Simple drop-down style, with the height pinned at 21. OnKeyDown swallows the navigation keys and Delete, and OnMouseWheel marks the wheel event handled so the selection cannot change. The Enter, GotFocus and LostFocus handlers check `this.Enabled` before setting the highlight colour, or before resetting to white on LostFocus. All of that logic is sound. The issue is only style, and the aim is to clear that noise without touching the logic.

There are several concrete problems. `System.Runtime.CompilerServices` is imported but probably nothing in the file uses it, so I should confirm that with the compiler before dropping it. `System.Windows.Forms.ComboBoxStyle.Simple` can be written as `ComboBoxStyle.Simple` because `System.Windows.Forms` is already imported. The OnKeyDown condition is wrapped in an extra pair of parentheses. The handlers write `(this.Enabled == true)`, which reads more plainly as `this.Enabled`. Their `Object sender` parameters should use the `object` keyword. OnMouseWheel tests `e is HandledMouseEventArgs` and then casts again. A type pattern (`e is HandledMouseEventArgs hme`) does the test and the binding in one step, which makes it clear that only one conversion is meant.

I am keeping the change narrow on purpose. The code hints at bigger clean-ups. The Enter and GotFocus handlers share the same highlight colour and could be merged. The `mbln`/`mclr`/`msty` naming could be modernised. The LostFocus handler resets to white instead of to the captured `mclrForeColorOriginal`-style fields. I am leaving all of those alone. Each one either changes behaviour or makes the change wide enough to hide real edits. The `Microsoft.VisualBasic` import also stays, because other code in the file may still rely on it. The pattern-match rewrite must keep the same semantics: when `e` is not a HandledMouseEventArgs, nothing happens and base is still not called while disabled. Event wiring in the designer or constructor refers to the handlers by name, and no handler names change, so nothing else needs updating.

The build is the main check, since removing an import that is still needed would show up there. If there are tests, they should fix the disabled behaviour in place. Up, Down, Page Up, Page Down, Home, End and Delete keys should be reported handled while disabled. The mouse wheel should leave the selection unchanged. Entering the control while in the emulated enabled state should still set the highlight colour.